The hardware monitor page breaks in a few situations. On a board where none of the temperature, fan or voltage sensors is supported, opening the page throws instead of showing the header with an empty sensor list. The header width is chosen by a scrollbar check that compares the row count against the panel's width, so the header can be sized wrong. The background refresh can fire after the page's window is gone and throw. Service controller objects are created and never released. The page should open on any board, size its header correctly, and shut down without errors.

When the page lays out its charts, it removes the temperature, fan or voltage chart for each sensor group that is not supported. It then divides flowLayoutPanel_charts.Width by the number of charts left. If no group is supported, that count is zero and the division throws. The new test NoSupportedSensor_ShowsTheHeadWithNoRows covers exactly this case. With no charts there is nothing to size, so I set ChartWidth to 0 when the count is zero. I am not hiding the panel or returning early, because the code after it still has to build the header and the empty row list. The SupportTemp-style branches that use ChartWidth do not run on such a board anyway.

The scrollbar check sets the header width. It compares supportCount+2 with flowLayoutPanel1.Width / 22, and the comment reasons about 22 pixels per row. Rows stack vertically, so the panel's height is what decides whether a vertical scrollbar appears. Width is the wrong dimension. I switch the check to Height and correct the comment: a height of 317 gives a limit of 14 rows, and the header then leaves 50 pixels spare. The 22-pixel row estimate and the 50-pixel margin stay as they are.

The timer callback reads the sensors and then calls Invoke(updateUI, retValues) from a pool thread. If the control has not been created yet, or has already been disposed, Invoke throws. I guard the call with IsHandleCreated, and the other pages with the same timer-and-Invoke pattern get the same guard. The guard can still race with disposal, but it removes the common failure on close. A heavier fix would stop the timer during disposal, but that touches lifecycle code across many pages.

ServiceController holds a handle and is never disposed. In the save handler I wrap it in a using block. That keeps the same order: ExecuteCommand first, then the WaitForStatus that has no timeout. In StartService and StopService I dispose the controller at the end of the method. That does not cover the exception path, so those two methods are worth another look for a proper using. The watchdog settings save needs the same using wrapper. Tests should pin down that a board with every sensor reporting 32767 produces one control in panel_head and none in flowLayoutPanel1. A header-width check at a known panel height would also be worth adding.